When the host broadcasts a message from the host console, nothing shows up in any player's chat. Both the server message handler and the incoming chat message handler are empty. Broadcasts and incoming chat should land in the chatbox and stay readable there, and the chatbox should keep only a bounded number of recent lines.

Today `OnServerMessage` receives a `ServerMessage` and does nothing with it, and `New_ChatMessage` is empty too. So a host broadcast reaches each client and goes nowhere. I want the server message to be just another chat line, so `OnServerMessage` can hand `_message.servMsg` to `New_ChatMessage`. That keeps one path for everything that reaches the chatbox. I don't want a separate display routine for server text.

`New_ChatMessage` appends to `_chatMessages` and trims from the front until the count is at most `_maxChatboxLines`. Using `while` rather than a single removal still holds if the limit is ever lowered. It then rebuilds `_chatText.text` by joining the lines with newlines and raises `OnChatMessage` for any listeners. The broadcast test should check that the main player's `_chatMessages` contains the text. A trimming test should confirm that the oldest line goes first once the limit is passed.